Several coroutine handles on TSGameControl are just called c1 through c8. You can only tell which request each one tracks by finding where it is started. This makes the restart-and-stop logic hard to follow, especially in the timer branch, where two handles are stopped together and a comment refers to them only by number. Give the handles for the login check, the online game details fetch, the last-results fetch and the user-info refresh in the take-winnings path names that say what they track. Game behaviour must stay exactly the same.

Each of these handles follows the same pattern. If the previous coroutine is still recorded, it is stopped, and a new one is started and stored. login_C does this with c2 around LoginCheck(u_name). The take-winnings path does it with c8 around ins.UpdateUserInfo when takeValue is 0. The timer branch, which runs when myCoolTimer reaches 1 and GotRes is 1, does it with c4 around preP.getDetailsOnline and c5 around preP.getLast. The names are the only problem. I want to rename those four to loginCheckCoroutine, gameDetailsCoroutine, lastResultsCoroutine and takeWinningsCoroutine, based on what each one starts. I am leaving c1, c3, c6 and c7 alone for now. Their purpose is less obvious from the places they are started, and I would rather not give them misleading names.

This is a pure rename. I am not touching any condition or call. In the timer branch, the guard still fires when either handle is non-null, and StopCoroutine is still called on both. The existing comment explains that this relies on the two handles always being assigned together. I am keeping that comment and rewording it to use the new names, so the coupling is still documented rather than hidden. Changing that guard would be a separate behavioural change, and it does not belong in a naming cleanup.

The fields have no access modifier, so they are private. Coroutine handles are not serialized either. I therefore don't expect inspector data to be affected or other classes to break, though a quick project-wide search for the old names is cheap and worth doing. Every use in this class must be renamed together, or the file won't compile. That includes the declaration line, which still lists the unrenamed fields. Since nothing should change at runtime, the check is that it compiles and that a pass through login, the timer-driven refresh and taking winnings behaves as before.